The host-message handler in the launcher re-checks `m != null` on the "lang:" and "name:" lines, even though an earlier line already returns when `m` is null. The extra checks suggest null can still arrive there and make the handler harder to read. They should be removed without changing behavior.

In the message handler, the code first handles "fullscreen". It then returns early when `m` is null. After that it checks for the "lang:" and "name:" prefixes, passing the text after the five-character prefix to `Lang.Set` and `Prefs.Set("name", ...)`. Last, it copies `HostMessage` to a local and invokes it. Because the early return already covers null, the `m != null &&` guards on the two prefix lines are dead conditions. They hint that null could still reach those lines, which misleads anyone reading the code.

I'll drop those two guards and keep the early return as the single null check. I'm not moving the null return above the "fullscreen" comparison. Comparing null to a string with == does not throw, so that order is fine. Behavior stays the same for every input. A test should confirm that a null message neither throws nor calls `HostMessage`, and that "lang:xx" and "name:yy" still reach `Lang.Set` and `Prefs` before being forwarded.